The sensor-name lookups on node sensors, and similar joined queries in the data access layer, each hand-build their SQL. Every query wraps itself in an outer select and pastes on the filter, ordering and "limit 1". The pieces are repeated across classes and easy to get subtly wrong. Joined queries should be written once, as plain selects, and still accept the same filter and ordering strings as before.

Today `SensorSql` is `select * from (select n.*, s.ShortName as SensorName ... )`, and `GetModelSensor` and `GetListSensor` add `Where(where)`, `OrderBy(orderby)` and, for the single-row case, " limit 1" before calling `DbHelperSQLite.Query` and `FirstRow`. The outer select exists so a caller's filter can name `SensorName`, or an unqualified `SensorNo`, which both joined tables have, without ambiguity. Each class repeats this wrapping and concatenation: host sensors, module type info, module, actuator status, the alarm list and the sensor node list view. Paging already gets the filter pasted onto the SQL.

I want the constant to hold only the join. Composition moves into the base class: a list select and a first-row select that take the query, filter and order separately, and `Page` takes the filter as its own argument too. That helper, not each caller, must still wrap the inner query, or filters on `SensorName` or `SensorNo` will break. I'll check that it does, and that empty `where` and `orderby` still yield no clause. The sibling classes change the same way. Tests should pin down filtering by `SensorName` and by `SensorNo`, the first-row result under a given order, and the unfiltered list.